When a file load for a portfolio and date fails while its rows are being written to Conciliacao, the rows already stored for that date and portfolio are lost. The old rows are deleted first, then the new rows are inserted, and an insert failure, such as a value too large for a decimal column, leaves the date empty. A failed load should leave the previously loaded rows exactly as they were and still report the failure. Only a load that completes should replace that date's data. Users reload files often, and one bad file should not wipe out good data.

Today the save method calls DeletarPorData for the first item's date and portfolio before the try block even starts. That method goes through SATDao on its own connection, so the delete commits by itself. Only afterwards does the method build the DataTable, create a SqlBulkCopy with TableLock, FireTriggers and UseInternalTransaction, open the connection and write. UseInternalTransaction only rolls back the failing batch. It has no connection to the earlier delete, so when WriteToServer throws, the old rows are already gone. That matches the case a test should cover: a file with a present value that overflows decimal(18,2) makes the load return type false, and the row that had 450 loses it.

The fix is to run the delete and the bulk copy in one transaction on one connection. I open the connection first, call BeginTransaction, pass that transaction into DeletarPorData, and hand the same transaction to the SqlBulkCopy constructor. UseInternalTransaction has to go, because SqlBulkCopy does not accept it together with an external transaction. After WriteToServer I commit. If anything throws before that point, the transaction is never committed. Disposing the connection when the using block ends should roll it back, so the old rows survive. DeletarPorData changes to take the SqlTransaction and run a SqlCommand on transacao.Connection within that transaction instead of using SATDao. I give it CommandTimeout 0 to match BulkCopyTimeout 0, so a long delete does not abort a load that would otherwise succeed. TableLock still applies, now inside the same transaction as the delete, which is fine because it is the same connection. The rule that all items share the first item's date and portfolio stays as it is.

Because DeletarPorData's signature changes, any other callers probably need a look. The test should load the overflowing file and assert two things: the load reports failure, and the existing row still holds 450 for ValorPresenteExterno.